The test harness's restart, meant to act like relaunching the program, does not reliably put the game's static state back as it was at launch. It clears static fields and then reruns the static constructors, which repeats their side effects and can leave state that differs from a fresh start. With many story, shop and panel scenarios running one after another, any leftover or oddly rebuilt static can make a test pass or fail depending on what ran before it. Each test should start from the same clean program state.

Right now `Restart` walks every non-generic type in the game assembly, plus `SavableSingleton<SaveData>`. It sets each static field that is neither a literal nor init-only to its default value, and then calls `TypeInitializer.Invoke` on the type. Rerunning a static constructor by hand is not what a real restart does. Any side effect in it happens again. It probably also writes readonly statics a second time, and those may already have been treated as fixed. And the result is only as good as the constructor: a field that was set some other way before the first test just ends up zeroed.

I would rather record every such static once, before any test touches anything, and write those same values back on each restart. I'll build that record in a static readonly field of `Play`, using the same type walk and the same filter, and keep the `DeclaredOnly` and `ContainsGenericParameters` rules. Then `Restart` only needs to loop over the saved field/value pairs and set them. Calling `FieldInfo.GetValue` runs each type's static constructor, so the record forces every game type with such a field to initialise the first time `Play` is used. I still need to check that no constructor depends on Unity state that only exists later. I also need to check that nothing, such as a test that boots scenes directly, changes game statics before `Play` is first touched.

There is one limit to keep in mind. For a reference-type static, restoring puts back the same object, not a new one. If a test mutates a shared list or dictionary that lives in a static, the mutation survives. Singletons that start out null restore cleanly, though. A good test runs scenarios that set hero, save-data and canvas singletons in any order and checks that each one sees a fresh `Hero.s_hero`, `SaveData.Instance` and save file after a restart.